Base-face recognition for electrodes tagged by the quick CAM tool is broken, and the code no longer matches the shared enumerations it switches on and sorts with. In quick-CAM mode the face-type value is read from an attribute titled after the value itself, BASE_TOP, so tagged top faces are missed. Side faces in each direction group are also ordered by a height-based key rather than by their position along the world axis. I want quick-CAM top faces found from their face-type attribute. I want side faces ordered by their WCS extent. The modes should line up with the current attribute-type options, with "no selection" using the presence-based path.

The body-face scan switches on OtherAttributeTypeToLanrelor. In the branch now labelled SideFaceConsideredDatumFace, it walks the planar faces and reads a string attribute whose title is QuickBaseFaceTypeEnum.BASE_TOP. It then compares that string against "BASE_TOP" and "BASE_BOT". That is the actual fault. The attribute carrying the face type has its own name, and BASE_TOP is one of its values, not its title. As written, a face only matches if someone stored "BASE_TOP" under an attribute also named BASE_TOP, so real quick-CAM tagging is missed. I'll read from QuickBaseFaceTypeEnum.QUICK_BASE_FACE_TYPE and keep the value comparison as it is. Only the first BASE_TOP face is kept, and BASE_BOT faces are ignored. The comment needs the same correction.

The enum values this file references have moved. Elsewhere in the project OtherAttributeTypeToLanrelorEnum now uses None as its placeholder and offers NorlerioAttribute and UPAttribute. The quick-CAM member is the one this branch belongs to, so the case becomes OtherAttributeTypeToLanrelorEnum.QuickCam. I'm dropping the Datum label that shared the presence-based branch with None. That branch now serves only None, and its comment should say "this mode". I still need to check where a Datum selection, if it can still occur, ends up in the switch. I don't want it to fall through silently to nothing. Renaming labels alone would be the smaller edit. But the case labels have to name members that mean the right thing, and the attribute title is a behaviour bug, not a rename.

For the side-face groups, each group is sorted according to whether its key is above 20 or above 10, descending or ascending. Today the first branch uses ComparerTypeEnum.HeightXYPositive and the else branch uses HeightYXPositive. Those rank faces by a height-style measure. What the numbering needs is the face's position along the world axis, so I'll switch them to WcsMaxY and WcsMaxX respectively. The sort direction logic stays untouched. I'll confirm that DetailedBoxComparer implements those two keys, and that ties on equal max values give a stable enough order for numbering.

Other callers should move with this. The dialog code now defaults to None and uses it as the index-0 placeholder. The batch converter's available types and the drawing code's side-direction and datum enums are being renamed elsewhere. This file drops nothing beyond the case label. The stray Debug alias in a sibling file goes too.

A test should build a body whose planar faces carry QUICK_BASE_FACE_TYPE values. Two faces should carry BASE_TOP and one BASE_BOT. The test checks that exactly the first BASE_TOP face is picked in quick-CAM mode and that a face carrying only an attribute literally titled BASE_TOP is not. With None selected, it checks that presence-based assignment still lets one face land in several lists. For sorting, it should place side faces at known WCS X/Y maxima in groups on both sides of the 20 and 10 thresholds and assert descending order above and ascending order otherwise.